The tree's view filters are ambiguous: the show-all, show-included and show-excluded menu commands switch the tree into filters named for row selection, but they are really about each node's checked state, which the selected row also suggests. Separately, "set last-modified to default" takes the date picker's on-screen text, so the stored date depends on the picker's display format. Both should be fixed.

Today the three filter handlers call SetHiddenInSubTree, HideUnselectInSubTree or HideSelectInSubTree on siteInfo.LocalRootNode. They then set treeView.Filter to NoFilter, Selected or Unselected and redraw with ShowTree. "Selected" clashes with treeView.SelectedObject, the current row, which the last-modify handler also uses. The filters really act on checked nodes, so I'm naming them All, Checked and Unchecked. The FilterType enum in MultiColumnTree.Tree, and anything inside the tree that switches on it, has to change with this. I still need to look for other places that use the old names. Keeping aliases for the old names would leave both meanings around, so I'm renaming outright.

mniLastModifyDefault_Click passes dtpLastModify.Text to SetLastModify. That string is whatever the picker displays, so it probably depends on the picker's Format and the culture. Value.ToString() hands over the full DateTime instead. That is also culture-formatted, so SetLastModify and the sitemap writer, which follow SiteInfo.DateFormat (Date, DateTime or DateTimeZone), probably still need to parse it consistently. A test through the Gui harness should click each filter item and check which rows are left. It should also apply the default date and check the written lastmod under each DateFormat.